Play-through tests can press and release pad inputs, but nothing lets a script steer a fish toward a chosen point the way a player would. Tests that need a fish to reach food or a spot cannot do that yet. They should be able to aim a fish at any point in the pond, one frame at a time.

The test run class already holds a Pad that scripts set inputs on. It also has reflective Field access to game objects. A fish has positionx, positiony and angle. Holding its input makes goLeft true and the angle falls, and releasing turns it the other way. The new play test asserts exactly this. So steering a fish means deciding each frame whether to hold or release, depending on which side the target lies. I work out the bearing with Math.Atan2 of the x difference over the y difference. That matches the angle convention the fish appears to use, though I should confirm the zero direction against the game's movement code.

I take the signed difference between the bearing and the current angle with Math.IEEERemainder over 2π. That folds it into the range −π to π, so the fish turns the short way round even across the wrap. A negative difference means hold, anything else means release. A direct heading falls to release and just wobbles, which is fine. A test should check that repeated calls bring a fish closer to a food item.